The hero game's select scene has no tests, so nothing guards what players see on it. Opening the scene should land straight in the game on the first item in the default mode. Cycling items left and right, picking an item and a mode, and pressing back (first to the item list, then out to the menu) should all behave correctly. The popup's store link should open its address, and its close button should hide the popup. The sparkles effect should run only while the game is paused. Cover these select-screen jobs so they stay working.

The test class already drives scenes through Play, Program.Command, Shown, Find and Printed. The earlier tests end with the pad layout job. The select scene, which holds jobs 6 through 9 (select screen, popup buttons, paused particles), has no coverage. I am only adding facts here and changing no production code. Each assertion has to match how the scene's scripts behave, and that part still needs checking. I am inferring the behaviour from the commands I send: IngameSelect ShowSelect, SwitchLeft, SwitchRight, Next, SetMode and BtnBack, plus StoreLink OnClick and Close OnClick.

For the select flow, the important thing to pin down is the starting state. The game shows directly with itemIndex 0 and mode 4, and neither Select nor End is visible. SwitchLeft from item 0 should wrap around to Item2, which probably means there are three items. SwitchRight should bring back Item0, and a second SwitchRight should move to item 1. Next followed by SetMode 2 should then give (1, 2) and return to Game. Back is a two-step edge case. The first BtnBack from Container1 only returns to Container0 and must print nothing about 'menu'. The second tries to load the menu scene, and since the test setup doesn't provide it, I check for the "couldn't be loaded" error exactly once. The back test also asserts that Container0 stays shown after that failed load.

For the popup, I assert one "open URL: market://" print rather than a full address. I also check that StoreLink is shown while PcLink is not, presumably because this is a mobile build, and that Close hides Popup. For the particles, I wait 1 at normal timescale and expect sparkles.time to stay at 0, which means they don't advance while not paused. The sorting order should be 1. I then set timescale to 0.005, wait again, and expect time near 1 with a precision of 1 decimal place. That tolerance allows for frame stepping instead of an exact match.